The dashboard test base boots the studio UI, but that environment cannot drive the dashboard from the keyboard. No EventSystem exists. The shortcuts manager has no Windows or macOS shortcut presets. Nothing tracks which UI shortcut context is active. So tests cannot check that a key combination such as the new-project shortcut opens the asset form.

The wiring of a dashboard panel with its grid and list scroll views is also written inline in the projects tests and cannot be reused for other panels, such as a project's scenes panel.

Tests need both keyboard-driven flows and reusable panel setup so the asset create, rename and copy flows can be covered.

Today the base setup activates the dependency injection environment. It then creates a StudioUIManager with a fresh config, a bare ShortcutsManager, UICanvasRegister and UICanvasOrderController. The ShortcutsManager has nothing assigned to its preset fields, so it probably has no bindings to match key presses against. There is also no EventSystem, so focused input fields and UI navigation such as Enter submitting a form probably do not work. To make Ctrl+Shift+N open the new project form, the boot has to look more like the real scene.

In the boot I create an EventSystem first. I give the ShortcutsManager its windowsShortcutsPreset and macOsShortcutsPreset, loaded through the existing ShippedAssetTests.Preset helper with "Windows" and "MacOs", so the tests use the shipped shortcut data and not hand-written fakes. I also add a UiShortcutsContextManager, since shortcut handling probably depends on which context is active. One platform detail matters: the test side picks LeftCtrl on Windows and LeftMeta elsewhere, matching which preset applies.

For input I add a Press helper. It presses each key in order and ticks the player loop after each one, so a chord like Ctrl, Shift, N builds up the way a user would type it. Then it releases all the keys and ticks once more. Releasing in a single frame is fine for these shortcuts. A test that needs release order would need something else.

The panel setup in the projects tests makes two ScrollRects, each 100 by 100 with 1000-high content. It puts an instancer of the tile prefab in each and assigns Instancers and ScrollRects keyed by ViewLayoutType.Grid and List. This is the same shape any entries panel needs, so I move it into the base as a method generic over the panel type and the instancer type. It returns the panel and hands back the grid ScrollRect through an out parameter. Callers can then hook the scroll listener themselves, as the projects test still does with OnScrollRectValueChanged. Copying the block into each new test would just spread the duplication.

Some panels carry a SortingController whose _sortingTypeDropdown must be set, so when that member holds a Component I add a GenericDropdownField to it. Panels without it are left alone. The projects test then calls the shared helper.

The tests should pin down several things:
- The shortcut opens the form with the "Create new project" title.
- Enter on an empty name leaves the form open and creates nothing.
- Typing a name and confirming creates the project, selects it and switches to SingleProject.
- In the scenes panel, rename and copy go through the same form, and the scene count updates.